Hooking or unhooking an event handler by name fails when the caller passes no parameter types. The call throws instead of finding the handler method by name alone. Callers who have a single, non-overloaded handler should be able to omit the signature. Both attaching and detaching should work that way, and the existing typed lookup should keep working.

Both the attach and detach paths get the handler with the five-argument overload of Type.GetMethod, which takes a name, bindingFlags, a null binder, paramTypes and paramModifiers. That overload rejects a null types array with an ArgumentNullException, so a caller that leaves paramTypes null never gets as far as building the delegate. The fix is to branch on paramTypes. When it is null, I call GetMethod with only the name and bindingFlags. Otherwise I keep the typed call exactly as it is now. I could substitute Type.EmptyTypes instead, but that would only match a parameterless method, and an event handler almost never is one. The name-only lookup throws AmbiguousMatchException if the handler name is overloaded. That is acceptable and fits the comment about surfacing a missing or ill-fitting method rather than swallowing it. Only SecurityException is caught.

The same branch has to go into both places. Detaching depends on building an equal delegate, so both paths must resolve the same method from the same inputs. Tests should cover attach then detach with null paramTypes on a single-overload handler and check that the handler stops firing after detach. They should check that explicit paramTypes still pick the right overload. They should also check that null paramTypes on an overloaded name raises an exception instead of silently picking one.